The fix window shows the user which registry keys will be changed, but it types those key paths out as literal strings of its own. If the paths the remediation logic actually writes to ever change, the window would keep showing the old locations, and users could be told one key while another is modified. The displayed locations for both the Edge policy key and the Windows System key should always match what remediation really touches.

FixWindow sets KeyLine.Text in two places. The constructor sets it to a hand-written "HKEY_LOCAL_MACHINE\SOFTWARE\Policies\Microsoft\Edge". The refresh path builds a longer string: the same machine key for PolicyScope.Machine, or the child's name plus "'s own SOFTWARE\Policies\Microsoft\Edge" for user scope, with a note about removals from the machine key when _plan.RemovesMachinePolicies is set. When _plan.WritesMachineWide is set and IncludeSmartScreen is checked, it adds a line for the Windows System policy key. Every one of these paths is a copy of something Remediation already knows, so the window and the code that writes can drift apart without anything noticing.

Remediation already exposes MachineKeyFull, PolicyPath and WindowsSystemKeyFull, so I want the window to read from those and keep no strings of its own. The layout stays the same: the "'s own " prefix, the "(plus removals from …)" wrapper and "(every account on this PC)" remain in the window, because they are presentation and not paths. I still need to confirm that MachineKeyFull spells out HKEY_LOCAL_MACHINE the same way the old literal did. I also need to confirm that PolicyPath is the relative SOFTWARE\Policies\Microsoft\Edge part and carries no hive prefix. If it did, the user-scope text would read oddly.

A test, or at least a check, should assert that the key line for each scope and checkbox combination contains exactly the Remediation constants. That ties the displayed text to the registry writes.